When I draw a measure, or drag one of its end handles, past the edge of the room, the plan view re-fits its bounds mid-interaction. The camera moves and the measure's end no longer sits under the still pointer. The view should wait until the measure is finished.

Plan bounds are held only while `IsInteractionActive` is true, and today that is `wallDrawingManager.active || planElementDragged`. A measure being drawn matches neither condition, so once its end leaves the room the bounds grow and the camera follows. The ground point under the unmoved pointer then shifts. The two handle drag scripts clear the selection on begin drag and call `PlannerInterface.endInteraction` on end drag, but they never announce a start. So `planElementDragged` is probably never set for them, and the same drift happens there. I will count `newMeasure != null` as an active interaction. I will route both handles through `MainController.currentAppMain.OnPlanElementDragStart`/`OnPlanElementDragEnd` rather than special-casing the camera, which also drops their `Zenderia.Planner` using. I still need to check that `OnPlanElementDragEnd` ends the interaction the way the old call did.

The test should take the ground point at 1250 before moving the pointer there, then run a few frames. The measure end must still equal that earlier point, because any camera move would change it. A handle drag to 1250, 475 needs the same check.